Multiplayer ("switch") games do not score anyone. Each player's dot and tooting work, but nothing measures how well each player follows the chart, so the points screen has no real per-player totals or percentages. The clock also starts during the opening curtain animation, so the track can end early relative to the chart. Each player should be scored on the same rule as single-player, from when the curtain finishes opening, with final totals and percentages handed to the results screen when the track ends.

Right now GameControllerSwitch sets up each player's controls and trombone audio in Start, then in Update runs movement and tooting for every player and adds Time.deltaTime to tracktime unconditionally. Once tracktime reaches chosen_track_data.length it sets trackended and closes the curtain. Nothing compares a player's pitch to the chart, and tracktime already counts during the spotlight animation, so the song's clock runs ahead of what the players see.

I want one scoring rule shared with the single-player GameController, not a second copy of the logic in the switch controller. So I give each player a ScoreKeeper built from chosen_track and the tempo, and sample it every frame with that player's playing_note and the y of my_playerdot in local space. I mirror its running values into the players' score_* fields for display, and I publish once at start, probably to clear results left over from a previous run. Update keeps letting players move and toot during the curtain animation, but returns before advancing tracktime until curtaincontroller.doneanimating is true. The end-of-track check therefore also waits for the curtain.

At track end I write each player's percentage and integer total into the multiplayer result arrays and onto the player, then publish scores[0] before closing the curtain. The array has four slots, and the loops stay within numplayers. If the chart file is missing, the keeper simply has no notes. A test should load the switch scene with two players, play the notes, and check that trackended is still false just before the track length measured from when the curtain opens, and true shortly after.